ConfigurationServiceFaultException cannot be serialized and deserialized. Its FaultException base has state that does not round-trip, so the exception breaks or loses its meaning when it crosses a serialization boundary. It needs to survive a round trip with its reason text intact.

Today ConfigurationServiceFaultException only has constructors that pass a reason string to FaultException, plus a blank body. It adds no serialization constructor and no GetObjectData override. Deserializing it therefore has no constructor of its own to call, so it fails, even though serializing falls back on whatever the FaultException base writes. The base carries fault code and reason structures that I would rather not depend on. Only the human-readable reason matters to callers of the configuration service, so I write just that.

I override GetObjectData to store Message under a "Reason" key, and I deliberately do not call the base, so the FaultException state stays out. The matching protected constructor reads that key back and chains to base(reason), rebuilding a normal fault. A test should round-trip an instance and check that Message comes back unchanged.

One edge case needs a look. If a payload lacks the "Reason" key, GetString probably throws rather than returning null. I should also check whether Message equals the original reason string exactly on this framework.